Deleting an account from the chart of accounts (F_JK_PlanKont) should also remove its own sub-accounts, such as 201-01 under 201. It must never touch a different account whose number merely begins with the same digits, such as 2010. Nothing currently guards this: a prefix-based cleanup could quietly wipe unrelated accounts from a year's plan, and that would corrupt bookkeeping data. I want an automated check that pins this behaviour and confirms that saving the deletion raises no message boxes.

The chart-of-accounts form keeps its rows in a BindingSource named "bs". The private SaveData method writes removals back to fktPlanKont. On save, a deleted synthetic account probably takes its analytic children with it, and those children are found by account-number prefix. The risky case is an unanchored match on the digits, which would treat 2010 as a child of 201. Only a match that requires the "-" separator, or an exact number, keeps 2010. I need to check in SaveData how the children are selected. Until this scenario is covered, a regression there could slip through unnoticed.

I'm writing this as a test in the same style as the neighbouring ones. It clears year 2026 for JK=1 and seeds 201, 201-01 and 2010. It opens the form, calls LoadData with Guid.Empty, and moves bs to "201" with Find. Then it calls RemoveCurrent and invokes SaveData through reflection, because SaveData is non-public. I drive the real form rather than calling SQL directly, because the cascade lives in the form's save path. WatchBoxes collects any message boxes so that a confirmation or an error dialog fails the test and cannot block it.

The test queries the table ordered by Konto and pins that only "2010" remains. That one check proves three things: the parent is gone, the real child 201-01 went with it, and the lookalike survived. It also asserts that no boxes appeared, and it closes the form in a finally block so a failure doesn't leave a window open.